In the built level scene, the movement joystick and the camera have nothing to drive them: there is no way to push the stick off centre to move the player, or to turn the view. Both need drivable inputs, so movement and camera turning can actually be exercised and checked in the scene.

LevelScene builds the joystick object with a JoysticController whose controllerType is JoysticPosition and a body for the tutorial to blink, but nothing feeds it a value. The camera has only MainController.CameraControllerChange, which passes a Vector2 to playerCamera.Rotate, and the scene offers no control that calls it. I'm giving the stick two sliders, JoystickX and JoystickY, each ranging -1 to 1. Both report through stick.OnAxisChange, which reads both slider values into one Vector2 and sends it through MainController.instance.ControllerValueChange, the same path the controller type already uses.

For the camera I'm adding a CameraPad slider from -180 to 180 under the controls object. Its handler, MainController.CameraPadChange, takes the whole slider value in degrees. It should turn by the change since the last value, divided by RotateSpeed, rather than by the absolute value, because otherwise every drag event would turn the view again. The handler is read with GetComponent on controls, so controls must already carry a MainController at that point in the build.

Host.Show should also report a scene object's position. That lets a test push JoystickX off centre and check that the player moves, then move CameraPad and check that the view turns by the drag.